Several test classes in the GroupOffice test project each carry their own private copies of the same small helpers. One helper reads the first column of a query against the program's SQLite database, and another runs a statement against it. The chat tests also keep their own sign-in and worker-runner helpers. The favorite tests even reach into OrganizationTests to borrow its Column helper. The copies can drift apart, and every new test class has to duplicate them again. The test classes should share one set of these helpers that any test can use, and how the tests behave should stay the same.

In this test class, Column opens a fresh SQLiteConnection on SqliteData.GetDatabasePath(), reads column 0 of every row as a string, and returns the list. Execute opens a connection and runs a non-query. Column is marked internal static here, and I think that is because the favorite tests call OrganizationTests.Column directly. Another test class has the same two methods, private and word for word. ChatTests keeps a private SignIn that logs in with "<id>-pw" and sets ApplicationCommonData.data.My.UserId. It also has a Run<T> bound to ChatWorker that waits on CommandComplete through TestEnvironment.Wait and checks the result code.

The problem is duplication, plus one test class depending on another for plumbing. TestEnvironment already holds the shared server start, Login and Wait, so these helpers belong there. I'll move Column and Execute into TestEnvironment as public statics with unchanged bodies. That means TestEnvironment needs using directives for System.Collections.Generic, System.Data.SQLite and GroupOffice.Common.Sqlite. SignIn moves there too. Run becomes generic over the worker type as Run<TWorker, T>, with TWorker constrained to WorkerBase and new(). That way it can serve ChatWorker and any other worker, provided they derive from WorkerBase and expose CommandComplete, which I should confirm.

I could have made a base class for the test classes instead. But these classes already build their server through TestEnvironment.StartServer in their constructors, and OrganizationTests has static helpers like Favorites that call Column. A static utility fits better than inheritance, and it means every call site simply names TestEnvironment.Column or TestEnvironment.Execute. Keeping the call sites fully qualified also avoids confusing the shared helpers with this class's own Run, which takes a task lambda and is a different thing.

In this file, every Column and Execute call moves to the TestEnvironment versions, including the one inside Favorites, and the two local helper definitions go away. The other database-using test class gets the same treatment. The favorite tests switch from OrganizationTests.Column to TestEnvironment.Column. ChatTests drops its private SignIn and Run and calls TestEnvironment.SignIn and TestEnvironment.Run<ChatWorker, CreateRoomTO> and so on. Other files not yet updated may still reference the old names and will need the same edit. The compiler will flag any I miss, since the local definitions no longer exist. Once nothing else uses them, the SQLite using directives in this file may become unused, and that still needs a look.

The edge cases are about keeping behaviour identical. Column must still convert values with ToString and still return an empty list for no rows, because Assert.Empty and the Count checks depend on that. Each call must still open its own connection, so a connection is never held open while the code under test writes to the same database. Execute must still commit immediately, because the "kept" row check depends on the local update landing before the next Sync.

No new test is needed. The existing assertions on departments, members, relations, domain_codes counts, favorites, and the company-removal cleanup are what pin this down. If they all pass unchanged after the move, the shared helpers behave exactly like the copies they replace. The chat tests running through the generic Run also confirm the worker constraint and the result-code check.